Every right check on our Krypton base form refuses access, even for a logged-in user, because the form never finds the current BaseUser. The application attaches that user as the identity of the thread's principal, and rights must be granted accordingly. The status bar's form-name field should also show just the form's Name, not a formatted label.

Right now CurrentUser casts Thread.CurrentPrincipal itself to BaseUser. The login code probably installs some principal whose Identity is the BaseUser, so the cast always yields null and IsGranted always returns false. The fix is to read Thread.CurrentPrincipal.Identity and cast that to BaseUser. IsGranted keeps its rule that a null CurrentUser refuses every right, so an identity of any other type still gets nothing. I'll update the comments on both members to talk about the principal's identity rather than the principal. One edge case needs a look: the new getter dereferences CurrentPrincipal, so a null principal would throw instead of returning null. I believe the default principal on a thread is not null, but I should confirm that in our startup path.

In OnLoad, StatusFormName.Text currently comes from the WelveLor_Forms.BaseForm_Status_FormName resource formatted with Name. I'll set it to Name directly so the status bar shows the bare form name. OnLoad is still the right place, since Name is only known after the derived form's designer code has run. A test should set a principal whose Identity is a BaseUser and check that CurrentUser returns that user. It should also check that any other identity gives null and IsGranted returns false. Finally, it should check that the status field equals the form's Name after load.